In local mode, a slot machine spin that wins never credits the win to the player's wallet. Once the spin finishes, the wallet holds only the balance minus the bet. The win should be paid into the wallet when the spin completes, as it is when connected, so local play keeps a correct balance.

Today the F0 machine test, and the matching H0 test, both assert that after the reels stop and the machine reaches its reset state, Singleton<MyInfo>.Instance.Balance still equals Balance - bet. The comment gives the reason: SetWinMoney only pays into the wallet when connected. So the tests lock in a local mode that drops winnings. Meanwhile machine.PlayerMoney already shows Balance - bet + expected. That is the behaviour being fixed. The payout path itself probably needs its connected-only guard relaxed so local mode credits the wallet too. That fix lives outside this test, and I still need to check where SetWinMoney is defined.

Here I only update the expectation. Once the machine is ready, after the big-win popup is closed if one appears, the wallet must equal Balance - bet + expected. During the spin it should still be Balance - bet, which pins down when the payout happens, not just that it happens. The stale comment about local mode goes too, and H0 gets the same edit so the two tests stay consistent.